The monster archive popup should list every monster the player can browse: each monster id from the game's monster table once, skipping the zero id, plus any monster the player has collected that the table lacks, all in ascending order. At present that presenter cannot be run against the host, because the wrapper classes lack several members it reads (the player's collection, the monster table, slot lock state, the info panel's constructor and streams). The archive tests also cover only the glossary popup, so a wrong, duplicated or unordered list would go unnoticed.

The archive popup tests drive the glossary popup only. They answer native calls through the host and check that the title shows as is and the description loses its tabs and tooltips. Nothing covers the monster archive. ArchiveMonsterPopupPresenter reads more than the wrappers provide: the monster table through Singleton<TableBase>.Instance, the collected monsters through PlayerManager.InGamePlayerCollectionData, and MonsterSlotModel.IsLock, MonsterSlotRowScrollerModel.Models and several MonsterInfoPanelModel members. Each needs a wrapper member that looks the native getter or constructor up by name. SubpanelUtilities, EnhancedScrollerHandler and InputUtilities need thin static wrappers over their native statics. MonsterInfoPanelType needs an enum, whose values I am only inferring.

The interesting logic is how the id list gets built, so I test BuildMonsterIds directly instead of driving the whole popup. It is private and reads _playerManager, so the test sets that field and calls the method through reflection. That avoids standing up views, scrollers and input just to check a list of ints. The inputs come from the host: Singleton<TableBase>.get_Instance, TableBase.get_Monster, PlayerManager.get_InGamePlayerCollectionData and InGamePlayerCollectionData.get_CollectMonster. I add a small generic Answer helper that registers a fixed pointer per class and method. TMonster is built natively, and its Monster_Id is written at the offset IL2CPP reports for that field, since a wrapper setter may not exist.

The input covers the edge cases in one go. The table holds 3, 1, 1 and 0, and the collection holds 5 and 3. So the duplicate 1 must collapse and the 0 must be dropped. The collected 3 is already in the table and must not repeat, while 5 is missing from it and must be added. The result must come out sorted even though the table lists 3 before 1. The expected list is 1, 3, 5. Null arrays from either getter are worth handling in the presenter, but I do not pin them here.

I also extend the test class summary so it states the monster archive rule next to the glossary one. That keeps the documented behaviour in the same place as its test.